The CIM knowledge link chart classes, such as the organic layout settings, declare their serialize, deserialize, FromJson and ToJson signatures against settings types in the global namespace. Other CIM types expect those settings under ArcGIS.Core.CIM, so the signatures do not line up. Overrides may not match their base members, and callers passing the CIM settings objects may not compile. The wanted outcome is for these classes to take the same settings types as the rest of the CIM model, so the JSON round-trip API is consistent and builds cleanly.

Right now CIMKnowledgeLinkChartOrganicLayoutSettings overrides Serialize and Deserialize with global::JsonSerializationSettings and global::JsonDeserializationSettings. Its public FromJson and ToJson use the same global types. The bodies only forward settings to the base call, AddValueProperty, json.FromJson<T> and JsonUtils.ToJson. None of them depends on which namespace the settings type lives in. What matters is that the parameter types match the base-class members and the helper overloads. Those probably use the ArcGIS.Core.CIM types, and that would make the global-namespace references a mismatch.

The fix is to point each signature at ArcGIS.Core.CIM.JsonSerializationSettings and ArcGIS.Core.CIM.JsonDeSerializationSettings. Note the capital S in "DeSerialization", which is not a typo to correct. I write the full namespace rather than relying on a using directive. That keeps these files in the same style as their existing global:: references and avoids ambiguity if a same-named type exists elsewhere. I am not adding a shim or alias in the global namespace, because that would keep two settings types alive. Method bodies, property names and default values such as 2D, 1D and true stay as they are.

The same edit is needed in the sibling classes CIMKnowledgeNonspatialDataDisplay, CIMLinkChartFeatureLayer and CIMKnowledgeLinkChartLayout, and probably in other files I still need to check. In the internal CIM classes, doc comments that name JObjectExtensions.AddProperty should name ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions.AddProperty instead. A call to ArcGIS.Core.CIM.JObjectExtensions.TryGetCIMColorMember moves to ProJsonUtils. A test should round-trip the organic layout settings through ToJson and FromJson, with and without a settings object. It should confirm that default-valued fields are handled the same way as before.